The core client controller no longer builds against the reworked shared and UI types. Several names it uses have been renamed or moved: the damage anchor, the gate-block reason, the blip class, the ability view's timers and the account details type. Some short type names are now ambiguous between namespaces. While bringing it back in line, a few behaviour gaps should close. Menu keys stop working whenever there is no combat input. Hostile deaths don't play out in the world. A steering release during the travel phase of a course doesn't fly the ship to the point.

Right now the controller compiles against names that have moved under it. It switches on DamageAnchor.Creature to place damage numbers over an enemy sample. It maps GateBlock.Defeat to the combat-locked message. It reads EnemyFleet.BlipClass.Elite when colouring minimap contacts, and AbilityView.Cd and Ct for slot timers. It treats the registration request's Details as Norrerel.Client.UI.AccountDetails. Each of these now has a new name or a new home: Hostile, Combat, BlipClass.Hostile, CooldownLeft and CastLeft, and the shared AccountDetails. I update each use in place without changing what it means. A hostile anchor still resolves through the enemy fleet sample. A combat block still shows CombatLocked with the block value as a double. The blip class that used to be elite still draws as BlipKind.Elite.

Because both Norrerel.Client.UI and Norrerel.Shared are imported, the short names AbilitySlot and GroupView are probably defined in both now, and every bare use turns ambiguous. I could qualify each use, but using-aliases at the top fix all of them at once. They also make the choice explicit: the slot is the UI's own, the group view is the shared wire type. For AccountDetails I name Norrerel.Shared fully at its one use, matching the object built right beside it.

The combat controller can now be told to own creature deaths. From the new world-query contract, deaths go through HostileDied and HostileRespawned. If the flag stays off, probably nothing plays the death out in this scene. So I set DriveCreatureDeaths to true straight after building it, before handing out its parts. A short comment notes where those deaths land.

UpdateCombatKeys returns early when combatInput is null. That is reasonable for combat, but it also means nothing else runs on that path. Menu keys likely depend on it when combat isn't built yet, for example before entering the world. I make the null branch call UpdateMenuKeys before returning, and leave the normal path alone. I still need to confirm that the non-null path reaches menu keys some other way, so they are neither dropped nor handled twice.

In the course handling, only CoursePhase.End clears steerWanted and steerBearing and flies to the point. A release that arrives during Travel falls through to the steering branch, which leaves the ship holding a bearing rather than going where the player let go. Widening the condition to End or Travel gives the travel release the same fly-to-point handling. The guards above it stay unchanged: in the world, a fix, and a live link.

A test should check several things. Each renamed enum value maps to the same outcome as before: the hostile anchor finds a visible enemy sample, and a combat block produces the combat-locked announcement. Ability slots get their cooldown and cast values from the new fields, with zero when there is no view. The travel-phase release behaves like the end-phase one. With combat input missing, menu keys still react. After the combat controller is built, its DriveCreatureDeaths flag is set.